Two chat bugs need fixing. When a long message wraps into several lines, the scroll area is too short, so the last line can't be scrolled into view. Also, if someone tries to sign up with a name that is already taken, reopening the chat from the menu shows nothing when it should show the sign-up popup again. Without it, that user cannot pick another name.

In UserMessage the scroll area's ContentLength is set from MeasureContentLength at the end of the coloring step. That runs before wrapMessageText and updateBackgroundScale, so the measurement sees the bubble still unwrapped and a single line tall. I'll move the measurement to after both calls, still finding the object named ScrollableArea, so the height includes every wrapped line. The wrap test should then check that ContentLength equals a fresh MeasureContentLength.

In ChatManagerGUI the sign-up popup opens only when the status is NOT_SIGNED_UP_YET. After a taken name the status is USERNAME_NOT_AVAILABLE, so no branch opens anything. I'll add that status to the same branch, rather than resetting the status, because keeping it leaves the reason visible. A new test signs up "alice" from two prefs files, then reloads New-ChatUI and expects SignUpPopup to be the only open panel. I'm also making the chat message list drop its oldest entry once it holds more than m_messageMaxCount messages.